When a user recalls (撤回) an affair, the update that resets the record fails or stores wrong data if the user's account or display name contains a single quote, such as an apostrophe in a name. Recall should work for every user, and the Recipients and RecipientsText fields should hold the user's values exactly.

In the recall branch, the code builds an update for WebOA_Affair by string concatenation. It sets Team, a Title prefixed with 【撤回】, Recipients, RecipientsText and Comment. Title and Comment already go through SqlQuote, but userTicket["user"] and userTicket["name"] go into the quoted literals raw. A name like O'Brien ends the literal early, so the statement breaks and the recall either errors or writes the wrong values. The name also appears inside the opinion JSON appended to Comment, but that text is already passed through SqlQuote together with comment, so that part is fine.

The smallest fix that fits this code is to wrap both userTicket values in SqlQuote, the same helper the neighbouring fields already use, instead of rewriting this one call in a different style from the rest of the method. Nothing else needs to change. A test should recall an affair as a user whose name and login contain an apostrophe. It should confirm that the update succeeds and that Recipients and RecipientsText read back exactly as the user's values. It should also confirm that ordinary names behave as before.